The Import Registry Files control doesn't compile for the framework the project targets, and neither do other tool views. It needs to build again without changing how tag selections are restored or how the list search behaves, so the tools stay usable.

During setup, ucImportRegistryFiles sets tbListSearch.PlaceholderText to a "⌕" prefix plus the locale's SEARCHBAR_HINT. That property probably doesn't exist on the TextBox of the targeted framework, and txtComponentFilter in SetPropertiesMenu hits the same error. I'm dropping the assignment rather than faking a cue banner with native messages, because a quick build fix shouldn't add interop. The cost is that the search box loses its hint text, while filtering itself stays the same.

The loop that reapplies check states also declares item with no type. Under the project's compile options, item.Key and item.Value probably bind late and are rejected. Typing item as KeyValuePair(Of Integer, Boolean) fixes that, assuming selections really holds that pair type, which I still need to check. Each SetItemChecked call that changes a check state still raises ItemCheck and rewrites the metadata. A test should confirm the build passes and that previously checked tags come back checked.